On the margin pledge screen, finishing a file upload does not save anything. The pledge details should be sent to the transactions service once the upload completes, with the uploaded file's name recorded, so the stored pledge refers to its document.

Right now the class has no handler for the upload control's completion event. Nothing reacts when a file finishes uploading, so the pledge is never saved with a reference to the file. The pieces I need already exist: GetPledgeParam builds the transaction from the form, and Transaction_SaveMarginPledgeDetailsCompleted handles the service's reply. The file name to use is probably mPanNo, since the upload appears to be keyed by the PAN. I still need to confirm that in the upload setup.

I'll add UploadControl_FileUploadCompleted. It builds a fresh mMarginPledgeParam on every completion instead of reusing an older one, so the data matches the form at that moment. It sets IFileName to mPanNo and then calls SaveMarginPledgeDetailsAsync. I subscribe the completed handler before the async call so the reply can't arrive before anything is listening. Subscribing on every upload can stack handlers, so I need to check whether Transaction_SaveMarginPledgeDetailsCompleted unsubscribes itself. A test should check two things: after an upload completes, the service receives a parameter whose IFileName equals mPanNo, and the reply is handled exactly once per upload.